The shared `dataCon` enums are moving to a new set of plain ASCII member names, and the bullet class still uses the old Chinese member names and the long `gamekz.dataCon` qualification. Once the enums change, the bullet no longer builds, and the whole client build fails with it. The bullet must compile against the new enum names and behave as it does today. A new bullet starts idle and does not play its animation. Off-screen or disposed bullets are still removed through the right scene method for the side that fired them. Boss bullets still animate.

Today the bullet refers to enum members by their Chinese names throughout. Three of the constructors set `ani` to `dataCon.aniSkin.飞` and `keyState` to `gamekz.dataCon.keyStateEnum.静`. The tick handler calls `playAni()` only when `ani` differs from `飞`, and calls `bossAni()` when `preson` is `首领`. Disposal and the out-of-bounds check both branch on `preson` to pick a removal call. `军人` goes to `scene.DisposeSpFire`, `士兵` to `scene.DisposeEmFire`, and `上等兵` to `scene.DisposeEnemy`. Any other `presonSkin` is not removed at that point. The boss constructor also takes a `gamekz.dataCon.emSkin` parameter.

The `dataCon` enums are being renamed across the project. The network handler now switches on `op.newUser`, `op.addOldUser`, `op.tuser` and similar names. The movement code uses `keyStateEnum.up` and `down` and `aniSkin.donwUp`. The map-selection page now sends `op.mapChange` and `op.begin` and loads images through `GameBase.GetImage`. The bullet has to follow the same naming, or it stops compiling. This is a rename with no behaviour change, so I only swap identifiers. I leave every condition and every call as it is.

The mapping I'm using is `aniSkin.飞` → `aniSkin.stop` and `keyStateEnum.静` → `keyStateEnum.stop`. For `presonSkin`: `军人` → `spFire`, `士兵` → `EmFire`, `上等兵` → `Em`, `首领` → `Boss`. Some of these are not word-for-word translations. "Fly" becomes `stop`, and the other file maps `走`, `左`, `左移` to `donwUp`, `down`, `up`. Why the new names were chosen that way is unclear, so I won't read meaning into them. What matters is that each new member has the same numeric value as the member it replaces. That needs a check against the enum definitions, because the file relies on enum values in at least one place. The comment says `ems` is indexed by the enum's numeric value. If a value moved, the bullet would load the wrong image or route removal wrongly while still compiling.

While editing I also drop the redundant `gamekz.` prefix, since the file is already inside `namespace gamekz`. That matches how the other touched files write `dataCon.…`. I won't restructure the duplicated `preson` routing in the dispose path and the bounds check. Merging it is tempting, but it is a separate change and would blur a pure rename.

A few things must stay consistent. Three of the constructors set `ani` to the same value that the tick handler compares against. If they were renamed unevenly, every new bullet would start playing its animation. The `presonSkin` branches in both the dispose path and the bounds check must use the same three values in the same order. If they did not, a bullet fired by one side would be removed through another side's list. The boss check must still match the value that boss bullets are created with. Other callers that construct bullets with `presonSkin` or `emSkin` arguments probably need the same renaming, and I still have to look at them.

A test should build one bullet for each of the three routed `presonSkin` values, move it past the scene bounds, and assert that the matching `Dispose*` method on the scene ran. It should also cover a `presonSkin` outside those three and check that no removal happens at that point. It should check that a freshly constructed bullet does not call `playAni()` on its first tick, and that a `Boss` bullet does call `bossAni()`. Finally, it should assert that the underlying integer values of the renamed members are what they were before, so image indexing and anything sent over the network stay unchanged.